In the article import form, choosing a field in one column selector is meant to remove that field from all the other selectors, so that each field maps to only one file column. Under Mono this goes wrong. When the field sits in another selector before that selector's own current choice, the wrong items disappear, and the field can even vanish from the selector where it was just picked. Selecting a field should remove only that field from the other selectors, and every other choice should stay as it was. This should hold on Mono and on .NET alike.

Today each CmbColunaN_SelectedIndexChanged handler reads the selected text of its sender. It then walks every other combo in ListaCombos backwards and calls Items.RemoveAt on each entry equal to that text. In this file the handlers for columns 1 to 6 exit early only when SelectedItem is Nothing, which covers the Items.Clear in PBRedefinir_Click. The handlers for columns 7 to 9 have no guard at all, and the comment on column 7 already says ToString fails when SelectedIndex is -1.

The cause is reentrancy during a removal. Under Mono, removing an item that sits before a combo's current selection raises SelectedIndexChanged on that combo, and while the event runs the combo still reports the item being removed as selected. That combo's handler therefore takes the field that was just chosen elsewhere and strips it from every other combo. That includes the combo where the user made the choice. So one user selection turns into removals driven by a value that the other combo never really selected.

I want every handler to ignore events that a removal raises. A form-level Boolean, ARemover, does this. A small helper, RemoverItem(Combo, i), sets the flag, calls RemoveAt, and clears the flag again. Every handler then exits when SelectedItem Is Nothing Or ARemover. I considered detaching and reattaching handlers with RemoveHandler and AddHandler around each removal. But there are nine separately named handlers wired with Handles, so the code would need to know which handler belongs to which combo. A single flag checked at the top of every handler is simpler and harder to get wrong. The combined condition uses Or, not OrElse. Both sides are cheap and have no side effects, so evaluating both does no harm.

On edge cases: the flag is true only while RemoveAt runs, so any event fired by that call returns at once without touching other combos. There is no nested removal that could clear the flag early. On .NET, where the event probably is not raised in this situation, the flag is harmless. The index passed to RemoverItem always comes from the backwards loop over the current Items.Count, so RemoveAt should not throw and leave the flag stuck. Items.Clear in PBRedefinir_Click does not go through the helper, and it still relies on the SelectedItem Is Nothing guard. Like before, selections are compared as plain text.

The same change has to reach the handlers for columns 7, 8 and 9. They need the combined guard, which also fixes the missing Nothing check, and their RemoveAt calls must go through RemoverItem. Because those handlers share the flag and the helper with this part of the form class, one definition of each covers both places. The comment on column 7 that describes the missing check should be reworded to explain the early exit instead.

A test should pick a value in one combo when that value sits in a second combo before the second combo's current selection. After the selection, the chosen value must still be selected in the first combo. It must be gone from all the others, and every other item, including the second combo's own choice, must still be present. A second case should clear the combos as PBRedefinir_Click does and check that none of the nine handlers throws. Ideally both cases run under Mono, where the extra event actually fires.